The photo gallery page does not build. Its partial class halves each declare a constructor, and the resource setup refers to cell-building methods that do not exist under those names. Referring to Application is probably also ambiguous once the platform-configuration namespaces are imported. The page should compile and keep registering its row height and row templates.

Today ImagesPage is split across two files, and each half defines a parameterless constructor calling InitializeComponent. One of them also calls On<iOS>().SetUseSafeArea(true). That is a duplicate member. The resource setup builds templates from CreateFullWidthHorizontalCell, CreateDoubleVerticalCell and CreateSingleVerticalCell. The other half only has a method called LoadDataTemplate, which builds the two-column tile bound to LeftVertical. I'll rename that method to CreateSingleVerticalCell rather than change the call site, because the name matches its resource key. The full-width and double templates come from CreateHorizontalPhotoTemplate and CreateImagePairTemplate instead. I still need to check those exist and return DataTemplates.

I'm dropping both constructors, along with FindRowHeight and the XamlCompilation attribute in the other half. That means I must confirm where InitializeComponent and the iOS safe-area call end up, if anywhere. I'm adding an Application alias to Xamarin.Forms.Application, probably to resolve the clash with the platform-configuration namespaces. A test should construct the page and check that the RowHeight, FullWidthHorizontal and DoubleVertical resources are present.